The form for a due date (scadenza) in Forms.DataControls refers to the due-date type through a bare Scadenze.Tipo. That reference no longer resolves reliably now that the type enums are grouped and other code in the project reaches them through Enums, for example Enums.Documenti.Tipo. The project should build cleanly and the form should behave exactly as before. Its changed-field check should still compare customer and income amounts against the incoming-amount editor and supplier amounts against the outgoing one, and the prima nota direction should still be chosen from the type.

Today the form reads myScadenza.TipoScadenza into a local of type Scadenze.Tipo. It uses that type in two places. In the changed-field check, Cliente or PresoAReddito compares ImportoDaPagare with editImportoEntrata, and Fornitore or AltroFornitore compares it with editImportoUscita. In the prima nota setup, a Select Case sends Cliente and PresoAReddito to cboTipo value 1, and the comment there says every other type is booked as outgoing. The problem is name resolution. Elsewhere the enum families are now reached as Enums.Documenti.Tipo, so an unqualified Scadenze probably does not resolve any more, or would clash with some other Scadenze name in the namespace.

I will qualify every use as Enums.Scadenze.Tipo. That covers the local variable's declared type, the four comparisons and the Case labels. I could add an Imports alias at the top of the file instead. But the sibling controls qualify each use inline, for example Enums.Documenti.Tipo.SaldoDDT, and an alias named Scadenze might shadow another symbol, so I keep to the project's style. The member names Cliente, PresoAReddito, Fornitore and AltroFornitore stay the same. I should still check that Enums.Scadenze.Tipo really declares all four with their old values, because a renumbering would quietly change which editor is compared.

Any other bare Scadenze.Tipo in this file or in related controls needs the same fix, so a project-wide search is worth doing. A test should confirm two things. For a Cliente scadenza, a changed incoming amount is reported as "Importo da pagare". For a Fornitore scadenza, the same field is reported through the outgoing editor. A PresoAReddito scadenza should still set cboTipo to 1.